On Mono, the list view's grid makes blank diary entries through its own new-entry row. Adding entries works inconsistently, and a user cannot reliably add the first entry to an empty diary. In the day list, saving a new entry with an empty Date box stores 0001-01-01 instead of leaving the date empty, as .NET does. Entries should be added only through the navigator's Add new. No stray blank rows or entries should appear, and deleting an entry that is being edited should still work. A new entry with no date should be saved without one. The tests should hold both forms to this.

The list-view test is built around the grid's new-entry row. It expects three grid rows for two entries. It types "Wren" and "Teal" straight into `grid.NewRowIndex` and mixes in one navigator Add new for "Coot". The form used to switch `AllowUserToAddRows` back on after `Fill`. It then relied on `CellBeginEdit` calling `AddNew` and on `CellEndEdit` toggling `RaiseListChangedEvents`, to cope with Mono's grid cancelling or duplicating entries. That approach is being dropped. The form now keeps the new-entry row off and adds entries only through the navigator. It removes the blank row Mono's grid adds on the `ItemAdded` raised when a new entry is committed, and it ends the edit before a delete. The tests have to follow that model, or they will keep asserting a row that no longer exists.

In the list-view test, the grid should now show exactly two rows and "of 2". I click Add new twice from row 1 and expect "of 4". Then I fill rows 2 and 3 by index rather than by `NewRowIndex`. The "Teal" entry goes away, because typing into a new-entry row is no longer a way to add one. I also type "Robin edited" into row 1 before deleting it. That leaves the grid in edit in the entry being deleted, which is exactly the case the delete handler guards. The saved birds should be Grey Heron, Wren and Coot, and the grid should end with three rows. If the blank-row removal misfired, either the count or the saved list would show it.

Committing a new entry on Mono goes through the grid's keyboard path: Tab to the next cell, Enter to finish the row. The `ItemAdded` that triggers the stray blank row probably comes from there. So the tests need to press keys as a user does instead of only setting values. `SendKeys` needs real focus and a message pump, which is fragile when tests run without a screen. `ProcessDialogKey` is protected, so I reach it by reflection and follow it with `Application.DoEvents()`. I also add `DoEvents` to the text-box `Type` helper, so pending binding work settles before the save click.

The empty diary is its own edge case. With no rows, the first Add new and commit is where the row count and the binding source count are most likely to disagree, and where removing a row at index `Count` must still land on the stray row. I need the test database to be able to start empty. That means an optional flag on `TestDatabase.Create` that returns the path before adding the two rows, with the default left as two entries so the other tests are unchanged. The new test adds "Sparrowhawk", presses Enter, saves, and expects one grid row and exactly that one bird in the database.

For the day list, Mono's `Binding` turns an empty Date box into 0001-01-01. The form now maps an empty string to `DBNull` in the Date binding's `Parse` event. The day-list test should pin that down. After saving the "Lake" entry, I add another with only "Orchard" as its location and save again. Then I expect four rows, the Lake row unchanged at index 2, the Orchard row at index 3, and `Is_DateNull()` true for it.

The picture assertions in the day-list test stay as they are, since neither pictures nor the first two rows are touched. I should still check that `TypeCell` begins and commits an edit on the index it is given, because the rewritten steps now address rows 2 and 3 directly.